The task scheduler keeps one shared, static list of tasks and one timer. Callers add, update, end and deactivate tasks while the timer's Elapsed handler reads and changes the same list on a thread-pool thread, and nothing coordinates the two. Under load this can corrupt the list, act on the wrong index, or throw "collection was modified" errors. Also, if the Elapsed handler throws, the timer is never re-aimed, so scheduled tasks silently stop firing. All task-list access should be consistent across threads, and the timer should always be re-armed after a tick.

Today `m_arrTask` is a static `List<Task>` and `m_TaskTimer` is a static timer, so every instance of this class shares them. `SetTasks`, `GetAllTask`, both `EndTask` overloads, `DeactivateSchedule`, the two add/update methods and `UpdateTimer` all touch the list with no synchronization. `tmScheduleTask_Elapsed` runs on a thread-pool thread from a `System.Timers.Timer`. It calls `GetCurrentTask(out iIndex)`, acts on the task at that index, and then calls `UpdateTimer`, which picks the next task and stops and starts the timer.

The hazards come from compound operations. The add/update paths call `IsTaskAlreadyAdded` to get an index and then either append or write into `m_arrTask[iIndex]`. `EndTask` and `DeactivateSchedule` loop by index and remove entries. The Elapsed handler holds an index across a series of steps. If any of these interleave, an index can point at a different task or fall past the end. `ToArray` or `AddRange` can also overlap a removal. A concurrent collection would not help, because the code relies on positional indexes and on check-then-act sequences that have to be atomic together. Each public entry point needs to hold one lock for its whole body.

I'll add a single `private static readonly object m_objLock`. It is static because the state it guards is static, and it is a dedicated object rather than `lock(m_arrTask)`, so nothing else can take it by accident. Every method that reads or writes the list takes the lock around that access, including `UpdateTimer`, which holds it for its full body since it reads the list and also stops and starts the shared timer. `SetTasks` and the add/update methods release their own lock before calling `UpdateTimer`, which then takes the lock again. That leaves a small gap between the two, but the timer computation is done again from fresh state, so the gap seems harmless. The Elapsed handler calls `UpdateTimer` while still holding the lock. `Monitor` is re-entrant on the same thread, so that nested lock does not block. The lock also stops two Elapsed callbacks from overlapping if a tick runs long.

For the stalled timer, I'll wrap the Elapsed body in try/finally so that `UpdateTimer` always runs. The existing comment already says the timer should "always" be re-aimed, but an exception today skips that call. I won't catch and swallow anything here; the exception still goes up as before, and the only goal is re-arming.

Some edge cases need a look. `DeactivateSchedule` and the Elapsed path call into other classes while holding the lock, such as `Focus.Common.BL.Scheduler().DeactivateSchedule` and schedule saving. If any of that code calls back into this class on a different thread and waits on the result, it would deadlock. I should check those call paths. Holding the lock during that work also serializes ticks against caller operations, which is acceptable at this scale. The bodies keep their current indentation inside the new blocks so the logic itself is clearly unchanged.

Tests should cover the following. Several threads calling the add/update methods, `EndTask` and `GetAllTask` at the same time finish without exceptions and leave a consistent list with no lost or duplicated task. Ending a task while a tick is processing does not act on the wrong task. When the work inside the Elapsed handler throws, the timer is still restarted and aimed at the next due task. When no task matches on a tick, the timer is still re-aimed.